The inspector cannot describe an object or delegate it is handed directly. Its attribute does not say which inspector extension a property belongs to, and it cannot carry layout wishes such as "own line" or "don't list the class's members". Both are needed so proxy properties and directly shown objects display and undo correctly.

InspectableAttribute already carries the AttachedObject, the InvocationTarget and an IsDelegate flag. It has a few constructors that chain to the (label, tooltip, order) one. Nothing on it records that a property is a proxy's own. So when the inspector shows an extension's properties, it cannot later ask that extension what undo must record. Likewise, when the inspector builds an attribute itself for an object or delegate, there is nowhere to put layout hints. I'll add a ProxyObject property typed as the new IInspectorProxy interface. I'll also add a Tags property of the new PropertyTag flags enum, which is None by default.

I'll also add a constructor taking label, tooltip and tags. It chains to the order-0 constructor so the existing defaults still apply, and then sets Tags. There is already a (string, string, ulong) overload, so I need to check that literal arguments still pick the intended overload. Next, the gadget code should check SEPARATE_LINE and IGNORE_PROPERTIES_ON_CLASS, and undo should use ProxyObject.GetUndoObjects. A test should confirm that the tags constructor leaves Order at 0 and stores the flags as given.